Several gameplay fixes have no tests pinning them down. Reaching the last fill of the final roll level should keep the bar on that level's numbers instead of failing. Reopening the win menu must not grant experience again. A loss should wait out a pending post-activation cooldown, and a block activating mid-check should not stop the loss. With the "always show details" setting on, tile tooltips should keep the detailed text without Alt held. The ground box should see a block where it actually is. The game tests should check all of these.

The game tests already cover levelling the roll bar, winning a standard game, losing on distance, the Alt tooltip on the Dark tile entry and the ground and event boxes. None of them reaches the edge cases that recent fixes address. Each fix is small, so I want one or two assertions next to the existing flow rather than new tests. That way the setup already in place (faces, rolls, the shop, the level with boxes) does the work.

For the roll bar, RollManager.GetMaxIterations indexes costIntervals[level] directly. GameData's comment says the last level never ends. Filling the last level moves rollLevel one past the list, and that index would throw. The fix clamps to the last interval's upperLimit. In the test I set rollLevel to the top index and currentIteration to one below its upperLimit, then add exactly that level's costIncrement. After a short wait the tooltip header should read "Level " + (top + 2) + " (0/" + upperLimit + ")". Levels display one-based and the bar has moved past the final index, so that number is top + 2, not top + 1. It also proves the bar kept the last level's limit.

In the win test, the experience total is tiers times 100 plus 300. The award probably happens when the win menu opens. So I call winMenu.Open(false) again, wait, and assert the total is unchanged. A guard that only blocks a second win event would not catch this.

The lose test is the subtlest. Today it rolls and waits 1.5 seconds and expects a loss. I press Space myself, then set postActivationCooldown before the check finishes. After the 1.5 second wait lostGame must still be false, because the check should wait for the cooldown. Then I clear the cooldown and fire GameEvents.instance.BlockActivated on the first block while the check is running. The loss must still land, with the same subtitle and BestScore of 10. The loss must not be cancelled or lost in a restart, which is probably what a late activation did.

For the tooltip, TileEntry's Update clears showDetails whenever LeftAlt is up. That wipes the detailed text even with alwaysShowDetails on. The guard now also checks GameManager.instance.alwaysShowDetails. The test sets both flags as Start would from the setting and refreshes the tooltip. After a 0.1 second wait the content must equal the Alt text captured earlier.

For the ground box, TransformBoundsToWorldSpace took boxCollider.bounds, which is already in world space, and transformed it again. It now builds local bounds from center and size. The test takes a block's BoxCollider and compares the box's result center with the collider's own world bounds center, within 0.01. The "lifts the ground" check alone could pass with an offset. The event box's AddForce change and the menu and rules tests live elsewhere. Here I only need these game-level assertions.